The patient medium configuration view asks the server to refresh its cover format and password printout label templates. Whatever the server returns is thrown away, so the choice lists can stay stale until a later reload. The freshly refreshed templates should appear in those lists straight away.

Today FillQueryBatch queues RemoteDatabase.CoverFormats and PasswordPrintoutLabels. It also queues the "GetUpdatedCoverFormats" and "GetUpdatedPasswordPrintoutLabels" service operations, typed as CreateQuery<bool>. No branch in OnResponseReceived handles a bool element type, so those responses are dropped. The operations are meant to refresh the server's template lists and return them. I want to type the queries as CoverFormat and PasswordPrintoutLabel so their responses flow into the same lists as the plain queries. The sibling view models that queue these operations need the same retyping. The server operations must actually return entity sets, which still needs a look.

One edge case worries me. Both the plain query and the service operation now return cover formats in one batch. I need to check how OnResponseReceived merges results, so the lists neither hold duplicates nor end up with the older set. I also need a private ModelModified flag on the view model. A test should check that after a batch, each list holds the server's refreshed templates exactly once.